The overlap check in ProcessImageDecoder reports a collision whenever two tags in the same area cover the same bytes. Bit tags that share a byte but sit at different bit offsets are flagged too. They do not conflict, so these warnings are false and bury the real overlaps.

The pairwise loop computes each tag's inclusive byte range as ByteOffset through ByteOffset + Length - 1. It reports a SignalIssue when AreasCollide is true for the two areas and the byte ranges intersect. That test only knows about bytes. Two boolean tags at the same ByteOffset with different BitOffset values always look like a collision, even though they address separate bits of a packed byte. Packed bits like this are routine in a process image, so the noise is common.

My fix is to keep the byte-range test and add an exception. A pair is skipped only when both tags are IsBit, they share the same ByteOffset, and their BitOffset values differ. I keep the check narrow on purpose. Two bit tags with the same ByteOffset and the same BitOffset still collide. So does a bit tag whose byte falls inside a word or multi-byte tag, because that word really does cover the bit. I also rely on ByteOffset equality rather than the byte ranges, which avoids assuming what Length means for a bit tag.

Tests should cover four cases:
- distinct bits in one byte raise no issue;
- identical bit addresses raise one;
- a bit inside a word tag raises one;
- non-bit overlaps behave as before.